The flat-file people source no longer compiles against the core library. It imports the sync-task types the old way, and its group-extension fetch signature disagrees with the contract every source implements. It must build and behave as the other sources do.

This source pulls in Zenlatro.PeopleSync.Core.SyncTask with a plain using, as if SyncTask were a namespace. The other sources now import it with using static, so SyncTask is probably a type in Core with GroupExtensionTarget nested inside it, and the plain using no longer resolves that enum. I will switch to using static, the same as the sibling sources, rather than qualify each use as SyncTask.GroupExtensionTarget. The second problem is the tuple in FetchGroupExtensions. It names its elements cleanName, propertyName, propertyValue and originalValue. The Azure AD implementation uses an unnamed four-string tuple, and the other SharePoint source drops its names too, so the interface probably declares an unnamed tuple. C# rejects an implementation whose tuple element names differ from the interface, so I drop the names.

The method body should stay as it is: group extensions are unsupported here, and an empty link means nothing more to fetch. The Azure source now uses the enum members All, Tags and Types, so I still need to check that nothing in this file uses the old lowercase names. A test should check that the project builds and that FetchGroupExtensions still returns the empty link for any target.